Some tutorials introduce features that only open once the player has conquered enough territories, such as the arena tutorial ("ArenaReady") and the "Show…" tutorials like "ShowSummonBallTown". Their unlock conditions depend on a value read from the game state, not on a plain counter or event, and nothing evaluates that kind of condition today. These tutorials should stay unavailable until their territories are conquered, then become available together, in the expected order. The meta test for new-game tutorials should cover this, so the welcome flow and the gating are checked side by side.

Today the lock service in the meta test's object definitions has two condition checkers: the counter one and the basic-event one. A tutorial whose unlock condition is a comparison against a game function, like territories conquered or a building's level, has no checker to evaluate it. The test builds its `Context` as a local in the constructor, keeps only the tutorial facade and the event manager, and then forgets the context. So the test cannot reach the tutorial service or the counter facade to look at gating.

I'm adding a checker for function conditions, `FunctionUnlockConditionChecker`. It asks an `IFunctionEvaluator` for the function's value in the operation context, casts the result to int, and compares it with the condition's quantity using the condition's operator. I considered expressing these gates as ordinary counter conditions, because the counter checker is already there. But the variables are broader than counters. A building's level, for example, is read from the game, not stored as a counter. A function plus a set of variable evaluators lets the same checker serve all of those, and each new variable only needs a new evaluator.

The checker gets its evaluator through a protected property, so the definitions have to supply a `functionEvaluator` object whose `Evaluators` list holds the game's variable evaluators. For this test that list is only the conquered-territories evaluator. How the property gets wired into the checker, probably by name, still needs a look, and so do the game's real definitions, which need the same checker and evaluator. Two other details matter. The int cast truncates any fractional result. And which counter the territories evaluator reads is an assumption I'm making from the test data: I'm probably right that counter 5012 stands for conquered territories, but the evaluator should confirm it.

In the test, I'm turning the context into a readonly field so the fact method can fetch `tutorialService` and `counterFacade`. That makes the test file need `System.Linq` and the counters facade namespace. I'm extending the existing welcome test rather than writing a new one. The gating only has meaning alongside the welcome flow it sits next to, and the fixture already loads the tutorial, counter and task settings. The summary comment should also say that the features' tutorials wait for their territories.

The assertions should pin down both sides of the threshold. First, "ArenaReady" must not appear among the tutorials available for a `WelcomeEventArgs`. Then I set counter 5012 to 3 and filter the available tutorials to "ArenaReady" plus anything whose name starts with "Show". That filtered sequence must be exactly "ArenaReady" followed by "ShowSummonBallTown". This catches a tutorial that is missing, one that leaks through early, and a change in order. It also shows that no other "Show" tutorial becomes available at that level.